The stock write-off/transfer screen has several rough edges. Removing a line from a transaction leaves the tax and total figures showing stale values until something else triggers a recalculation. Picking a "to" location before a "from" location crashes with a null reference, and so does saving when no "from" location has been chosen. Saving without a source location should instead tell the user to pick one. Also, if something fails while saving an existing transaction, the record lock it took is never released, so the transaction stays locked for everyone.

Right now the delete-line command removes SelectedTransactionLine from TransactionLines and stops there. The totals are only refreshed by CalculateTaxTotals when other edits call it. So after a removal the displayed tax and totals still include the deleted line, and those stale numbers would be copied onto CurrentTransaction at save time. Calling CalculateTaxTotals straight after the remove fixes this at its source.

The selected-to-location setter compares value.ProductLocationID against SelectedFromLocation.ProductLocationID without checking for null. If the user picks the destination first, that comparison throws. The check is only there to stop the same location being used on both sides, so when no source is set there is nothing to compare against and the assignment should go ahead. The method that fills CurrentTransaction from the view-model has the same flaw: it reads SelectedFromLocation.ProductLocationID and AddressDetail.ContactDetailID unguarded. I'll only copy those fields when a source location is selected. That way an existing transaction's LocationFromID is kept rather than wiped.

Guarding that copy on its own is not enough, because a brand-new write-off with no source would then be saved with LocationFromID of 0. So at the top of the save method I'll refuse to save when SelectedFromLocation is null and CurrentTransaction.LocationFromID is 0. It shows "Please select a location to write off from" and returns false before any wait cursor or lock is taken. Checking both values means an already-saved transaction that has a stored source but no selection bound yet can still be saved.

In the update branch, once AcquireLockByObject1 succeeds, the code fetches the original transaction, checks Version, and calls SaveTransactionsAndLines. ReleaseLockByObject1 only runs if all of that completes without an exception. A service error or save failure leaves the lock held. I'll wrap that body in try/finally so the release always runs, and I won't add a catch because callers probably already handle exceptions. The stale-data path keeps returning false, and the lock is released there too. I haven't checked whether the new-transaction branch takes a lock at all; that still needs a look.

Tests should cover these cases. Removing a line updates TotalTax and TotalTaxExclusive. Setting the to-location with a null from-location no longer throws. Saving with no source and a LocationFromID of 0 shows the message and returns false without calling SaveTransactionsAndLines. If SaveTransactionsAndLines throws during an update, ReleaseLockByObject1 is still called.